The message-type setter in the assistant view model computes its byTimeout flags with redundant ternaries of the form "condition ? true : false". These should become plain boolean expressions. This is a readability and analyzer-warning cleanup only. Which timers get cancelled when the message type changes must not change.

In the setter, when the new value is not AssistantViewRanking, the view-ranking VM is cleared. A byTimeout flag is then set from whether the value is also not AssistantReservationRanking, and if so the pending user-input timer is cancelled. The reservation-ranking branch mirrors this with the two types swapped. Each flag is written as a comparison wrapped in "? true : false". That wrapper adds nothing, since the comparison already gives the same bool, and style analyzers flag it. I'll assign the comparison straight to byTimeout.

I'm keeping the local variable instead of inlining the comparison into the if statement. The name byTimeout tells the reader why the timer is cancelled, and keeping it leaves the shape of the block alone. Behavior stays identical for every MessageType value, so no new test is needed. Any existing tests on switching between the two ranking views, where the timer must not be cancelled, should still pass unchanged. Other places in the project probably use the same ternary pattern and are worth a separate look.